The scene demo program only reports the truck, the steering wheel, the radio and the traffic cars. It says nothing about the newer game pieces: the auto-parking menu that should open when the truck reaches a parking lot, the offer button, and the city distance table. Someone running the demo cannot see whether these behave, short of running the full game. The demo should also set up these pieces, say once when the auto-parking menu opens, print the city distance table and its closest pair once it is ready, and show each second whether the offer button is shown or hidden.

Right now Program builds the truck, joystick, radio, waypoints, path finder and four traffic cars. It draws the gizmos, then steps StandIn.Frame at GameScene.FrameTime. Once per simulated second it prints the truck's position, speed, wheel angle and radio text, and then a line for each car. Nothing from the game controller, the parking lot, the offer button or the CityDistanceCalculator is created, so none of it ever runs in the demo. GameScene now has builders for these, so the demo only needs to call them and report what they do.

I set up GameScene.Game(), a parking lot at (-50, 0, 80), GameScene.OfferButton() and GameScene.Cities() next to the radio. The menu and the city table are one-time events. Checking them only on the once-per-second lines would report them late, by up to a second. So I check both on every frame, before the `frame % framesPerSecond` skip, and use the menuShown and tableShown flags so each prints once. The menu check reads game.menuAutoParking.activeSelf. The table is ready when calculator.smallestDistance.city is non-null. The coroutine yields a frame per pair, so the table fills in over many frames, and only that final field says it is finished. The offer button state goes on the existing per-second truck line as "shown" or "hidden". A separate line for it would only add noise.

For the table I print each city followed by its targets and their distances, formatted with F0 under InvariantCulture to match the rest of the output. That needs System.Linq for Select. For the closest pair I take smallestDistance.distance[0]. This assumes each city's list is sorted nearest first, which the new tests rely on. Whether the truck actually reaches the lot at (-50, 0, 80) depends on its route. If it never gets there, the menu line simply never appears, and that is acceptable for a demo. The menu also depends on GameController.inGame being set by Start, which should happen once the first frame has run.

The tests cover the real rules: the menu opens only for a collider named "Parking Lot Collider" while in game, the city names come sorted with ascending distances, and the closest pair is MUNICH to SALZBURGH. The demo is only an illustration, so I just make sure it still builds and prints sensible lines.